When a component is added to a BOM that has no parent part yet, the component check fails with a null reference error instead of the proper validation message. The user gets a crash rather than the business error U8.BOM.1011080 that the check is meant to raise for this case. The check should refuse such a component with that CheckException, as it already intends to. A unit test should cover this case so it does not regress.

In the component check, `pitem` is taken from `this.Parent`, and right after that `pattrib` is read from `pitem.Inventory.InvAttr`. Only further down does the method reach the branch that throws a CheckException with U8.BOM.1011080. Judging by the test I want, that branch is the parent check. When the BOM has no parent, `pitem` is probably null, so the early read of `InvAttr` fails first and the proper message is never reached.

The simplest fix is to read `pattrib` after the 1011080 throw instead of before it. That way nothing touches the parent's inventory until the code has confirmed there is a parent to read. I could wrap the early read in a null guard, but that duplicates the condition the check already expresses. Leaving the read where it is gains nothing, because the later uses of `pattrib` in the type rules come after the throw anyway. Moving the read also changes one other path. A row with no ComponentId returns through the "skip the type rules" branch before the read. So on a parentless BOM that path should no longer fail either, although I have not checked it.

I need to make sure nothing between the old position and the new one uses `pattrib`. From the structure, that stretch holds the ComponentId null test, the lookup of the component item and the 1011080 check, so the move looks self-contained. I still need to confirm this.

For the test, I will add a helper on the NewBom test subclass that builds an ItemChangeEventArgs for "ComponentPart" with the component in NewData["ComponentObject"]. It will call `__CheckChildFactorComponentPart`, the same way the substitute helper already does. The component must resolve through PartRef and InventoryRef, so I will seed their private `__items` caches with part 9002 / "C9002". Then I will build a StandardBomDs with a BomParent row that has no ParentId and one BomComponents line pointing at 9002. The test should assert that a CheckException is thrown and that its message contains "1011080", not just that something was thrown. That pins down the exact failure being fixed.